This bar controller has two readability problems. The first row-event threshold is a bare -160 that repeats the bar height instead of being tied to it, so changing the bar height would quietly leave the first event at the old level. Also, the opponent-moving routine names its parameter `gameObject`, which hides the component's own `gameObject` and invites mistakes. Game behaviour should stay exactly the same.

Right now `yValue` starts at a literal -160f. The summary comment says each row event lowers the level by 160, so the starting threshold is really one bar height below zero. The step is probably applied through a named bar-height value, while the starting point is a separate number. If someone tunes the bar height, the first event drifts out of step with the rest. I'll set the initial value to `-BAR_HEIGHT`. First I need to check that this constant is a float const equal to 160, so the start level doesn't change, and that a field initializer can use it. The comment text still says 160, which stays accurate only as long as the constant does.

In `move`, the parameter `gameObject` shadows the inherited `Component.gameObject`. Every use inside the method means the opponent, not the bar, but a later edit could easily confuse the two. Renaming it to `opponent` fits the comment and changes nothing at runtime. Callers pass it by position, so they need no edits. A test should check that the first row event fires at the same scroll level as before. It should also check that opponents with x > 0 get `FlipX` false and tween to `positionRight`, while x ≤ 0, including exactly 0, flips and goes to `positionLeft`.